Loading action supply targets crashes on any row whose supply has no numerator unit, whose use has no denominator unit, or whose approved dose is null. The approved-dose calculation reads those nullable values directly, so one such row throws and the whole list load fails. This happens in both the crop-specific loader and the all-crops loader in this file, and in the sibling loaders too. These rows should still load normally, with the approved dose simply left unset when it cannot be computed, so incomplete reference data no longer breaks the list.

In both loading loops in this file, `actionSupplyTarget.ApprovedDosis` is computed in a single expression. It converts the dose read through `GetNullableDecimalFromDataReader(reader, "ApprovedDose")` from the reference unit into `NumeratorUnitId`, then divides by one reference unit converted into `DenominatorUnitId`. The two unit ids and the dose are all nullable, and the expression calls `.Value` on each of them. If any one is null, `InvalidOperationException` is thrown inside the reader loop and the whole method fails, even though only one row is incomplete. The comments next to the code already state this requirement, so this looks like a known limitation rather than intended behaviour.

The fix I want is to read the dose into a local first. Then I compute and assign `ApprovedDosis` only when the dose and both unit ids have values. Otherwise the property stays at whatever it already held, which is probably null for a fresh instance. I'll check how the object is created before relying on that. One alternative is to skip the row entirely, but that would drop a valid supply/target relationship just because dose data is missing. Another is to default the dose to zero, but that would invent a misleading number. Leaving the dose unset is the only honest result.

The formula itself stays the same. A zero denominator conversion still throws `DivideByZeroException`. Missing data and a broken conversion table are different problems, and I don't want to hide the second one, so I'll leave that behaviour alone and say so in the updated comments. Each branch gets its own `approvedDose` local. I need to check that this name doesn't clash with anything else in those scopes, since each sits inside its own if-block within the loop. The other values read alongside, such as `WithdrawalDate` and the unit ids themselves, are untouched, so a row with missing units still carries all its other fields.

The same expression exists in the other list loaders, including the all-crops and lookup variants. Each one needs the identical guard so the behaviour stays consistent across screens. I'll also rewrite the comments in each place, replacing "throws when null" with "left unset when null".

Tests should cover each loader with rows where, in turn, the dose is null, the numerator unit is null, and the denominator unit is null. Each case should load without throwing, return the row, and leave `ApprovedDosis` unset. Another row should check that the formula is unchanged: a dose of 2 with factors giving 2000 and 10 should still yield 200. It would also be worth pinning down that a zero denominator conversion still throws, so nobody later mistakes that case for something the guard is meant to cover.